The shared libraries that the shell's editors depend on now use the Csc naming. Their D2D, Infrastructure, Resources and Maps namespaces and their base types are no longer called Garvanex. The shell's editor classes, including TitlePlacementEditor, still reference the old Garvanex names, so they no longer line up with those libraries. They need to point at the current names so the shell builds against them again.

TitlePlacementEditor imports Garvanex.D2D.Maps and Garvanex.Infrastructure.Utililities. It derives from GarvanexRepositoryItemLookUpEdit, and its SetPropertyGrid takes a GarvanexPropertyGridControl. The libraries behind those names now live under Csc. The base lookup edit and the property grid control have become CscRepositoryItemLookUpEdit and CscPropertyGridControl. I switch the two imports and both type references to the Csc forms. I could add aliases or shim types under the old names, but that keeps two vocabularies alive, so a straight rename is cleaner. The Garvanex.Controls and Garvanex.Shell imports stay as they are because the shell keeps its own naming. SetPropertyGrid stays an empty body, so behaviour doesn't change.

The same edit is needed in ScaleEditor, ShapeTypeEditor and the GeoMap data classes. The GeoMap data classes also move from IGarvanexMapObject to ICscMapObject and pick up static using forms. I still need to check that IPropertyGridItem's SetPropertyGrid signature now expects CscPropertyGridControl, or the method won't satisfy the interface. The real check is that the shell compiles. After that, the editor should still fill its TitlePlacement lookup and start non-editable until SetEditable(true) is called.